The tooltip test only covers opening one info tooltip and closing it with a press elsewhere. It should also check that clicking a second info button closes the first tooltip and opens its own. The test click helper should behave as Unity does, so the result reflects real play.

Today the test opens Info_01's tooltip, waits, presses the mouse at Vector2.zero and checks that the tooltip is gone. Nothing checks moving from one info button to another. The Click helper also fires the button's onClick while the mouse is still down, and only then runs the press frame. Unity fires onClick on release. If the tooltip code closes open tooltips on a mouse press, which is probably the case, that press frame could close the tooltip the click just opened, and the test would report a failure that real play does not have.

So I will reorder Click to press, run a frame, release, then invoke onClick (or flip the toggle) and run another frame. I will update its summary to match. The test should then click Info_02 and assert that Info_01's tooltip is hidden and Info_02's is shown. After that, a press elsewhere should hide Info_02's tooltip.